Deleting a rule from the rule list can drop the wrong entry from the lookup table ha_qrule. This happens when two rules share a koId, or when the rule was the first one without a card. The table then loses track of another rule and falls out of step with the list. Deleting should remove only the deleted rule's own table entry.

Both Dele_qrule overloads take the rule out of the underlying list and then call ha_qrule.Remove(_rule.koId) without checking anything. The doc comment on the index overload already says the list and ha_qrule must stay in step. But the table is keyed by koId, and a repeated koId keeps the first rule's entry. So deleting a later duplicate evicts the first rule's mapping. Also, the first cardless rule is filed under the "" key before it is renamed. Removing by its current koId misses that entry and probably leaves a stale one behind.

To fix this, I check identity before removing. If ha_qrule[_rule.koId] is this rule, I use that key. Otherwise I fall back to "". I remove the entry only if the chosen key really maps to _rule. If neither key points at the rule, nothing is removed, which is right for a duplicate. Both overloads need the same logic. A test should delete a duplicate-koId rule and check that the first rule is still in the table. It should also delete the renamed first cardless rule and check that its "" entry is gone.